Copying a selection in WinPaint only grabs the right pixels when the canvas sits at the screen origin. Once the canvas is offset, the copy takes the wrong region, or fails when the selection reaches past the bitmap. Copy should return exactly the selected canvas pixels wherever the canvas is.

Right now Copy clones DrawingBitmap using Rectangle directly. The existing comment already admits the problem: Rectangle is in screen coordinates, but the bitmap starts at the canvas location. With any canvas offset the clone samples a shifted region. If the selection extends outside the bitmap bounds, Bitmap.Clone probably throws, since it rejects rectangles outside the image. The null-conditional only guarded the missing-bitmap case.

I translate a copy of Rectangle by the negative CanvasRectangle position so it lands in bitmap space. Then I intersect it with BitmapRectangle, and return null when nothing is left. I return null early when there is no bitmap. I clip rather than reject because a selection that partly overhangs the canvas should still copy the overlapping part. Cut probably builds on the same coordinates and still needs a look. Tests should cover an offset canvas, a selection partly outside, and one fully outside that yields null.